The generated Fakes shim and stub sources for the sample are full of casts that do nothing. Delegates are cast to System.Delegate, null receivers are cast to object, and types and `this` are cast to their own types before being passed to the Fakes runtime. Within a single file some accessors carry these casts and others don't. This is noise when reading the files, and build or analyzer output probably flags it as unnecessary casts. I want these files free of the redundant casts and consistent in style, with exactly the same detour and observer behaviour as now.

In the Person shim file, every type-wide registration goes through ShimRuntime.SetShimPublicInstance with a null receiver. This includes the two constructors, the getters for CreateDate, EmailAddress, FirstName, Id, LastModified, LastName and Notes, and their setters. The getters and constructors wrap `value` in a cast to global::System.Delegate and pass `(object)null` as the receiver. The setters already pass `value` without a cast but still write `(object)null`. So one file has two styles for the same call.

The delegate cast is redundant. `value` is already a delegate type (a Func or Action over Person), so it converts implicitly to System.Delegate. The setter calls already compile with a bare `value`, which shows the first parameter accepts a delegate without help. The `(object)null` cast is probably just as redundant, because a null literal converts to any reference type. That holds only if it cannot make the call ambiguous. Before I drop it, I need to check every SetShimPublicInstance overload. If another overload has a different reference type in the receiver position with the same remaining parameters, a bare null could bind differently or fail to compile. The calls in the TableAdapterManager shim pass `base.Instance` there, so I expect a single object-typed parameter. Still, I want the compiler to confirm it rather than assume it.

I could instead make the file consistent the other way, by adding the cast to the setters. That would keep the output uniform but would spread the noise. The sibling files are being cleaned in the same direction. The TableAdapterManager shim drops the Delegate cast around `value.Uncurrify<...>()`, the table adapter stubs drop the Type, object and Delegate casts in StubRuntime.BindProperty and instanceObserver.Enter, and the IPerson stub drops the `(object)` step between BindProperty and the typed delegate cast. Removing the casts everywhere is the consistent choice.

Some casts must stay. The outer cast of the BindProperty result to the specific FakesDelegates Func or Action is real work, because BindProperty's return has to be narrowed to that delegate type. Only the intermediate `(object)` hop is pointless. Likewise, in the Person file nothing about which member is targeted changes. The name strings, typeof(void) or property return types, and the Type arrays (including the seven-entry constructor signature) all stay exactly as they are. The comments stay too, since they describe the receiver and argument semantics, which are unaffected.

Because I only remove conversions the compiler would insert anyway, the emitted IL for each call should be identical. A few things remain unchecked. Other shim and stub files in the set that are not yet cleaned probably have the same pattern. Whatever produces these sources should be brought in line as well, or the casts will come back the next time the files are generated.

To pin this down, the first check is that the solution builds with no new errors or ambiguity diagnostics, and that the redundant-cast warnings for these files go away. Beyond that, a behavioural test in a ShimsContext should show the following. Setting a type-wide getter shim such as AllInstances.FirstNameGet affects any Person. A setter shim receives the instance first and the value second. The parameterless and seven-argument constructor shims each fire for their own overload. An observed stub should also still record the bound property getter and setter calls, with the setter's value as the argument.